Several settings typed on the Sistema screen's Terminais tab seem to have no effect at the counter. Turning the quote search (ORCAMENTO / PESQUISA ORCAMENTO) to "N" still leaves F3 enabled when the attendance form opens. The barcode type and the "sell without stock" option may be ignored the same way, and so may CPF enforcement, e-mail SSL, automatic card settlement and the ticket discount column. The counter should honour what is configured for the terminal, so that operators do not see behaviour the configuration says is off.

In the attendance form's setup, PESQUISA ORCAMENTO, TIPO DE BARRA and ATENDIMENTO SEM ESTOQUE are read through Configuracao with ProPublicas.ConfiguracaoEnum.String. The Sistema screen saves these on its Terminais tab, so they are probably stored at station scope. The String kind probably looks them up somewhere else, so the form never sees the value. That would explain why PESQUISA ORCAMENTO comes back empty and falls through to the "S" default, leaving _bPesquisa True.

The fix I'm going with is to read each of these with ConfiguracaoEnum.Estacao, matching where the screen writes them. I'm not adding a fallback that tries String first and then the station. That would keep two sources of truth and would let a stale value win over what the operator typed. The existing defaulting stays as it is: an empty PESQUISA ORCAMENTO still means "S", and strAux is still preset to "N" before the stock lookup. ATENDIMENTO SEM ESTOQUE is read with "RW", so any default it writes back will probably go to the station scope now. That is where the screen expects it.

The same mismatch appears in the other forms, so I'm aligning them too. FORCA CPF and Email/SSL in the checkout, the card auto-settlement flag in the Pix payment form, and Ticket/Desconto all move to Estacao. On the Sistema screen, the "has this changed" check for the card setting uses a misspelled key, "Automatcamente", while the value is saved under "Automaticamente". I'm correcting that spelling as well.

Tests should drive the Sistema screen and then the counter, and clean up the TB_CONFIGURACAO rows afterwards:
- PESQUISA ORCAMENTO set to "N" leaves F3Button disabled.
- A FORCA CPF floor below the sale total asks for identification.
- A floor above the sale total lets a cash sale go through without asking for a CPF.